The login and restore callbacks in PreLoadSceneManager are hard to follow because their lambda parameters carry meaningless names like arg1, arg2, arg3 and arg4. This happens in the EU Facebook restore path and in the CN platform restore path. A reader has to look up each callback signature to learn which value is the login flag, which is the error and which is the user profile. We want these parameters to say what they hold, with behaviour left exactly as it is. Sibling callbacks in the login panel and the CN platform relay should read the same way.

Today the account-restore method in PreLoadSceneManager branches on GameGlobals.Region. For EU it calls SolvaraFacebook InitAndLogin with a lambda whose bool parameter is arg1. If that is true it shows the spinner and calls GetMe with (arg2, arg3). A non-null arg2 is treated as an error and puts up a dialog. Otherwise it subscribes HandleOnRestoreUsingFacebookComplete and passes arg3.id and arg3.name to RestoreUsingFacebook. On the CN path it either sets a self-clearing OnLoginComplete handler with (arg1, arg2) and calls CNPlatformsManager.Login, or it calls RestoreCNPlatform directly. Both routes forward (arg3, arg4) to HandleOnRestoreUsingFacebookComplete. Nothing here is broken. The names simply hide meaning, and the same placeholder names are reused across nested scopes, which makes it easy to misread arg2 or arg3.

I'll rename by role. The InitAndLogin flag becomes loggedIn, the GetMe pair becomes (error, me), and the CN login pair becomes (loggedIn, loginMsg). The restore result pair becomes (success, msg). I'm choosing names that match how the code already uses each value: error for the null check, me for the object with id and name, success for the first value passed on to the restore handler. I won't invent new meanings.

I'll keep this a rename only. I could also collapse the wrapper lambda around HandleOnRestoreUsingFacebookComplete into a method group, but that is a separate cleanup and would mix concerns. Every other line stays as it is, including the order of subscribing and the self-clearing of OnLoginComplete. For consistency I'll apply the same naming in LoginPanel's ForgetPassword and Facebook signup callbacks, and in CNPlatformsManager's relays for login, logout and pay. Those already follow the same shapes.

A pure rename cannot change behaviour. The main check is that it compiles and that no renamed parameter shadows an outer local. That matters for loggedIn, which I'm reusing in the CN lambda. It sits in a different branch from the EU use, so the two should not collide, but I'll confirm it builds. Existing restore-flow tests, if any, should pass unchanged. A manual run of the EU and CN restore paths is a reasonable sanity check.